The main window does not come back at the size it had when the program was last closed. The width and height are written to the preferences at exit and read back at the next start. But by the time the window is on screen, and again when it is next saved, the size is no longer the stored one. A user who sizes the window once sees it drift on later starts. A stored size, such as 1000 by 700, should survive a start and a normal exit unchanged, run after run.

Right now the pEdit constructor loads the preferences and, with Globals.WinIgnoreSize set to True, applies the stored size. It uses WinLastWidth and WinLastHeight when the stored width is over 300, and the default dimensions otherwise. It then sets WinIgnoreSize back to False before the constructor ends. The form still has to scale itself to the font after that point, and that scaling changes Width and Height. Because WinIgnoreSize is already False by then, the resize tracking probably records the scaled size as the last size. So the value written at exit is not the value that was read, and the window drifts.

The fix is to apply the size in pEdit_Load, after the scaling has happened. The constructor only sets WinIgnoreSize to True and leaves it set. pEdit_Load applies the same over-300 check with the same default fallback, then clears WinIgnoreSize. That way the scaling cannot overwrite the stored size, and the size set in Load is the one the window keeps. I could try to undo the scaling arithmetically in the constructor, but that depends on font and DPI. Setting the size once the form is final is simpler and exact. I'll note in the constructor comment why the size is no longer set there.

For the tests, RunMain deletes Preferences.gpr before every run, so a test cannot feed it a stored size. I'll rename its keepLayout option to keepSaved and make it keep both the preferences and the saved layout. The existing test that restores the tool windows across two runs then passes keepSaved:=True. Its first run still starts clean, so it should behave as before.

The new test writes a preferences file holding *winwidth,1000 and *winheight,700, then starts and closes the program twice without deleting it. Afterwards it checks that both lines are still in the file. Two runs matter because any drift would feed into the second start and grow. A width of 1000 sits well above the 300 cut-off, so the stored path is the one being tested, not the default fallback.